When an athlete's training data model or its preference settings come back null, the view model keeps queuing another settings load on the dispatcher, looping indefinitely. Instead the goal should show as unknown and the value units as empty, without repeated retries.

The dispatcher branch fetches PreferenceSettings through _mFactory.GetAthletTrainingDataModel(ID, SubGroupID) and then always calls ReadSettings. As the existing comment says, when the model or settings are null, _settings stays null and ReadSettings queues another load, so the dispatcher keeps retrying until settings exist. Settings that never appear mean an endless stream of dispatcher work and a screen that never settles. I want to break that loop at the point where the null is known rather than reworking ReadSettings, whose other callers probably rely on its current load-on-null behaviour.

So I only call ReadSettings when _settings is non-null. Otherwise I set _ziel to Strings.StartSeitePersonViewModel_Ziel_Unknown, clear _werteinheiten, and raise property changed for the two bound properties via GroupSettings.BatchBuildMenu(266471) and BatchBuildMenu(184070); which names those resolve to is unclear, so I should confirm they are the goal and units properties. I also update the comment. A test should pin down that a null model or null settings results in exactly one fetch, the unknown goal text, empty units, and both notifications raised.